The stock-splitting code for good and defect lots wraps each new stock item from CreateStockItem in an "as ItemStockMaster" conversion that adds nothing. It clutters the code and could turn a wrong type into a silent null. The created item should be used as its own type.

Right now both the good-lot path and the defect-lot path call DbContext.St.DataManager.CreateStockItem on details.First().StockItem and convert the result with "as ItemStockMaster" before assigning it to newStock. CreateStockItem probably already returns ItemStockMaster, so the conversion is redundant. It is also a quiet risk: if the type ever stopped matching, "as" would give null, and the defect path would then fail later at newStock.IsBadStock with a null reference instead of failing at compile time.

I'll drop the conversion and assign the result straight to the ItemStockMaster variable. The compiler then checks the return type, which is stricter than a hard cast or an extra null check. The same cleanup applies to the "(long)podId" argument in the order-detail update, since podId is probably already a long. The stock math and the order of good-before-defect allocation do not change. I still need to confirm that the CreateStockItem signature and podId's type really match, and a build is the main check. A quick run of the split should confirm that defect lots still get IsBadStock and BadTypeCode set.